When a sale is sent to the register in several packages, some product lines never reach the device. This shows up when the invoice XML has no movement count (meal-voucher sales, for example), when there are more HAREKET rows than the stated count, or when a small package limit is set. In the last two cases, only the first full package reliably goes out. A missing movement count can also make the invoice read fail even though the total tag is present. Every line of every invoice should be sent, split by the package limit, whether or not the movement count is given.

When the invoice header is read, the movement count is guarded by a check for NOEND_YZK_TOPLAM_FIS but then reads NOEND_YZK_HAREKET_COUNT. If the total is present and the count is absent, that indexer returns null and dereferencing InnerText throws. If the count is present and the total is absent, FHareketCount stays at its default. The guard has to name the same element it reads, like every line next to it.

In the HAREKET loop, a batch is sent only when FSatirSayisiUrun equals FPaketLimiti or equals FHareketCount. After a send, the code clears m_listBatchCommand and zeroes FToplamHareket, but not FSatirSayisiUrun. So the line counter keeps climbing past the limit and never equals it again, and the second package can never fill. The existing comment already admits that rows beyond the movement count wait for a later package. Without a count, and with the counter never reset, those rows are never sent at all. I reset FSatirSayisiUrun after a send, because that is the counter the condition tests.

I also add a third trigger: reaching the last node of xmlList, compared by reference against xmlList[xmlList.Count - 1]. I don't rely on a corrected FHareketCount, because it can be missing or disagree with the actual rows. The end of the list is the only fact I can count on. Reference comparison should hold, since an XmlNodeList hands back the same node objects. I should confirm that this loop really enumerates xmlList. I also need to check whether anything else depended on FToplamHareket being zeroed here. Another open question is whether the last row can be a non-product row that arrives right after a package was sent, which would send an empty batch. The same goes for FHareketCount being 0 while the counter sits at 0.

The test should run a full SATISGONDER with PAKET_LIMITI set to 2. It should use an invoice whose movement-count tag is replaced by the meal-voucher flag, so the count is absent and there are more rows than one package holds. It should assert a TAMAM answer and that every item appears on the printout. A normal invoice that does carry the count should still print fully.